Clicking to select units and buildings is unreliable. Clicks can land on objects that should be skipped, or reach past what they should hit. Choosing a single object from a menu acts on the whole earlier selection rather than on that object. Pressing a group hotkey whose group is empty throws an error. Clicks should hit exactly what the layer setting allows, menu picks should select just the chosen object, and empty groups should do nothing.

Both click handlers, the one that starts the Waiting coroutine and ClickToSelectUnit, call Physics.Raycast(ray, out hit, layersToMiss). With three arguments that overload reads the int as a maximum distance, not a layer mask. So layersToMiss never filters anything. It only caps how far the ray goes, and the scene setup gives it int.MaxValue. I'll pass Mathf.Infinity as the distance and layersToMiss as the mask. The setup value also has to change to Physics.DefaultRaycastLayers, so that Ignore Raycast objects are still skipped. The camera's terrain raycast has the same misuse and needs the same fix.

MenuSelect(GO) calls ClickedOn(selectedGOList), so the GO it is given is dropped and the old selection is acted on again. I'll wrap a non-null GO in a one-item list and keep selectedGOList only as a fallback when GO is null. That is less invasive than changing what callers pass. In the group-button path, the else branch reads ugb.GOList[0] with no check, so an empty group throws an index error. I'll guard that branch on Count > 0. An empty group then leaves GOSelected and the selection untouched, and I won't add new behaviour for it. A test should click one unit, build a shift-added group, click empty ground, then recall the group. It should assert that only the intended unit ends up selected and that no exceptions are logged.